In Usercar, `updateCar` and `Accelerate` each store a value in a local variable that is used exactly once on the next line. This adds noise to short methods. The goal is tidier code with exactly the same behaviour: same translation, same gear passed to the UI, same call order.

Right now `updateCar` computes `distance_forward` from `m_Physics.getCurrentSpeed()*time` and passes it straight to `m_CarBodyParent.transform.Translate` on the x axis. `Accelerate` stores the result of `m_Physics.Accelerate()` in `curGear` and then hands it to `UIRacing.onGearClick`. Neither local is read again, so I can inline both expressions into their single call sites. The alternative would be to rename the locals or reuse them. But nothing else in these methods uses them, so inlining is the simplest option.

The main thing to preserve is order of evaluation. In `Accelerate` the gear-change sound must still play before the physics call. The physics call must happen before the UI is notified, and exactly once, because it has side effects. Inlining it as the argument keeps all of that. In `updateCar`, `getCurrentSpeed()` is already called again for `RotateTire`, so the number of reads does not change. A test should check that the UI receives the gear that `Accelerate()` returns and that each update moves the car by speed times time.